The first-part production test class covers only a few screens. The outsourcing return, work-report feedback, dispatch, outsourcing delivery and outsourcing receipt screens have no tests, and neither do the pickers they open. That leaves their save validations unguarded: empty documents, missing purchase orders, missing report type or standard hours, missing delivery date, missing supplier. Supplier hand-off to the pickers, parent/picker linking and pane switching are unguarded too. I want tests that drive each of these screens through the stub client, check the exact status-bar messages users see, and confirm pickers unlink cleanly on close.

The existing tests in this class open a screen through OpenScreen and drive it with the stub client's ClickItem and TypeValue. They read the status bar through App().StatusBarText, and the last test checks, just before its final assertion, that GlobalObject.Form_ModuleHas no longer holds the parent after its child closes. That pattern fits the untested screens, MPS_OURT, MPS_FBAK, MPS_DSPH, MPS_OUDE and MPS_OURE, and the picker forms they launch. I'll follow it rather than invent a new harness. For pickers I want a small helper that opens one from a named parent button and returns the new form. I still need to check whether the other part files already have one I can reuse.

The main value is in the save validations, because those messages are what users hit. On MPS_OURT, saving an empty matrix must fail with "不允许添加空数据!". Once two item rows exist and only row 1 has a purchase order and line, the failure must name row 2: "第[2]行采购订单不能为空!". That per-row index is exactly what a refactor could break. On MPS_FBAK, the first failure is the missing report type. After choosing "A" and filling two construction orders with a shift and zero standard time on row 1, the message should name order 101's missing standard unit hours. On MPS_OUDE, the delivery date is checked before emptiness. Switching OutType to "B" should disable FromSGDoc and enable FromOutRe. The message text must match character for character, including the full-width punctuation in some of them.

For pickers I pin the TypeEx and what the parent passes in. The OURT CopyFrom picker should be MPS_OURT_SJ, with Type "S" and the parent's supplier. With the code cleared, DataLoad and Select each give their own message. OUDE1 should carry the supplier in a user data source. OURE1 should show it in its CardCode field. OURE2 and OUDE2 only need the empty-selection message "请选择数据!". OUDE2 also lets me assert that clicking on the parent fails while the picker is open. Where closing is part of the story, I close the picker and assert Form_ModuleHas no longer holds the parent.

Several paths reach for the company database, which the stub doesn't have. LFBAK's DataLoad with a construction order entered will fail to query. The right assertion is that the grid's DataTable stays at zero rows, not a specific error. I'll comment that in the test so nobody reads it as a missing feature. The OURE copy-from button with no supplier should not open anything: the message "请选择供应商编码！" appears and the parent stays the active form.

MPS_DSPH opens in find mode. Clicking F2 with no document loaded should still move to pane 2, hide G2, set G1's height to 175, and warn "请导航或查找至有效单据进行此项操作!". F1 should bring the pane level back to 1. This pins the layout side effects that happen even when the action is refused.

I'm keeping each test to one screen or one picker so a failure points at one place. I'm also not asserting anything about database results beyond "empty or error". The sibling test files for MRP and the second part are growing the same way, so naming stays screen-prefixed, like OURT_, FBAK_ and OUDE1_, to match what's already here.